Restarting a course sometimes takes a ticket on a membership course, or skips the charge on a normal one, because the membership check doesn't look at the course being played. Also, setting the tip option to 3 hides all tips, though it should only hide tips at or above 3.

On restart, `GameManager` decides whether to take a ticket by calling `CXMLManager.IsMembership` with `CXMLManager.m_nSelCourseID`. That value is probably not guaranteed to match the course this manager is running, which is `m_nSelCourse`. When they differ, the membership check looks at the wrong course. I'll pass `m_nSelCourse` instead of resyncing the shared value, because it is the course actually being restarted. A test should restart a membership course and see no ticket change, then restart a normal course and see exactly one ticket taken.

For tips, the comment says the option number hides tips at or above it. However, the early return fires at `nOptionValue >= 3`, so a value of 3 hides every tip at once, including tips below 3 that it should not hide. I'll move the cutoff to 4 and update the comment to match. I still need to check the per-tip gates further down (the first is `nOptionValue < 1`) to confirm a value of 3 now shows exactly the lower tips. A test should also confirm that 4 and above hide everything.